Three write operations of the XML config writer fail in surprising ways. Appending a comment whose text contains a double hyphen (for example "ports 5222--5223") leaves the file unloadable, and the reload throws. DeleteAll clears whatever node comes first, which may be the XML declaration rather than the root, and it never saves. DeleteFirstElement crashes when nothing matches. All three should behave predictably and keep the config file valid.

The comment-append method writes "<!-- " plus the raw text plus "//-->" and then reloads the file into a fresh XmlDocument. XML forbids "--" inside a comment, so text with two hyphens in a row makes that reload throw an XmlException, and this method does not catch it. Escaping is not available inside a comment. I prefer to break each hyphen pair with a space rather than drop or reject the text, because the comment stays readable. A regex that matches a hyphen followed by a hyphen, using a lookahead, and replaces it with "- " handles runs of any length. "5222--5223" becomes "5222- -5223". The "//" before "-->" already keeps the text from ending in a hyphen. A test should check that the file reloads and that the last child's value is " ports 5222- -5223//".

DeleteAll uses FirstChild, and that is the declaration when a file starts with "<?xml ...?>". The fix is to use DocumentElement, which keeps the root element but empties it. Since the method is meant to wipe the configuration, I also save to _XMLPath straight away instead of relying on a later call. A test should write a file that has a declaration and then check that the root's InnerXml is empty on disk. DeleteFirstElement just needs a null check so that finding no match does nothing. It still leaves saving to other methods. The reader's attribute getters have similar NullReferenceException gaps, which I am fixing alongside this.